The "one move from a finished Klondike game" board is built inline inside a single demo-pack test. Other tests, such as the new client shell and table tests, need that same near-complete layout to check completion and undo. Each one should be able to set it up in a single call instead of copying the setup code.

Right now TheLastCardToAFoundationCompletesTheGameAndUndoReopensIt clears the dealt game itself. It then puts full hearts, clubs and diamonds runs on foundations 1 to 3, spades ace through jack on foundation 4, and king then queen of spades on tableau.1. Any new test that wants a game one move from done would have to repeat those few lines, including the rank array and the `Take(11)`. I'll move that setup into an extension method on CardGame in the same helper class that already holds Clear, Put and Move. Keeping it there means the new test files can call it with no extra plumbing.

The order on tableau.1 matters. The king goes in first so it sits at the bottom and the queen is on top. That is what lets the queen move straight to foundation 4 and the king follow. The doc comment should spell this out. The old test then shrinks to one call and no longer needs System.Linq or CardModel. Its asserts stay as they are, and they still pin down the InProgress-then-complete behaviour and the undo.